The TTS label views fail to compile. They create their `Label` with a `wrap:` named argument, but the `Label` constructors no longer have a parameter by that name. The named arguments need to match the current `Label` signature so the TTS UI builds again, with the same overflow wrapping as before.

Both constructors in this TTS view build their `Label` the same way: text, color, `fontSize: 13`, a horizontal wrap mode of `HorizontalWrapMode.Overflow`, and an `opts` array holding `Padding(0)` and `AutoLayoutElement()`. The wrap mode is passed as `wrap:`. Both public `Label` overloads that take a wrap mode call that parameter `horizontalWrap`, so C# can't resolve `wrap:`. The same API cleanup also renames `rayCastTarget` to `raycastTarget`, fixes `Align.Cenret` to `Center`, and changes `relative:`, `top:`, `left:` and `right:` in the layout helpers. This file only uses `wrap:`. Renaming the argument to `horizontalWrap:` is the smallest fix. Dropping it would also work, since `Overflow` is already the default, but naming it keeps the intent visible.

The value stays `HorizontalWrapMode.Overflow`, so rendering shouldn't change. The other named arguments, `fontSize` and `opts`, still exist on the color overload. The new short overload takes `fontsize` in lowercase and has no wrap parameter. I should still check that overload resolution picks the full color constructor here, because `fontSize:` is capitalized and doesn't match the short overload's `fontsize`. For a test, the project compiling is enough, plus a check that these labels still report `Overflow` wrapping.